Streamed sprites leak memory. When a StreamSprite is unloaded, its downloaded texture stays in memory, and the web requests behind image fetches and pings are never released. A forced unload of a resource that still has references also trips an assertion. Long sessions should free these resources.

Today the release path asserts that ReferencesCount == 0 even when isForce is set. A forced unload is meant to drop every reference, so any forced release of a referenced asset fires a spurious failure. I'll let the check pass when isForce is true. In StreamSprite, unloading calls GameObject.Destroy on the sprite and then swaps in _defaultImageSprite. Destroying a Sprite does not destroy the Texture2D underneath it, so every downloaded image stays in memory.

I'll destroy _data.texture before the sprite. This is only valid because each sprite wraps a texture it made from its own download. The early-return guard already in place above this code probably keeps it away from the shared default sprite, but I still need to confirm that. After OnImageLoaded, the WWW object is kept alive longer than needed, so I'll dispose it once the texture has been handed off. The same applies to FetchImageAtUrl and to the Ping in the network utility. A test should check that the texture is destroyed on unload, that the default sprite's texture survives, and that a forced unload of a referenced asset no longer asserts.